The error-callback delegate type used by the service request base class and by the hot word update service has an unreadable name, DZdSoXF8ClKUP3M1QK. It should carry a descriptive name, so the ErrorDelegate property and LogError signatures make clear what the callback is for.

Right now the generic base in ServiceRequests keeps a private m_ErrorDelegate field and exposes a virtual ErrorDelegate property, both typed as DZdSoXF8ClKUP3M1QK. It also has a protected LogError that takes that type as its targetDelegate parameter, alongside a result of type U, and has an empty body. The name says nothing about the callback's role. I am renaming the type to ErrorInfoDelegate and updating every place the type is referenced. I considered adding a second, well-named type and keeping the old one, but that would leave two incompatible delegate types, and an override could no longer match the base property's signature.

The delegate declaration itself probably lives in another file, so I need to find it and rename it there as well. The hot word update request overrides ErrorDelegate and keeps its own m_ErrorDelegate field, so both must change together with the base, or the override stops compiling. Behavior stays the same: LogError remains an empty stub. The useful check is that the project builds, and a project-wide search should turn up no remaining uses of the old name.